Leaving the leaderboard before its download finishes should leave the user where they went. Today a late result can still rebuild the page over wherever they navigated to. Match history entries that come without a "ranked" field should be treated as private matches and not cause a failure. The backend tests should cover both cases so they don't regress.

These backend tests currently open Ladder → Ranked → Leaderboard in one go and check the rows. Nothing covers the user backing out while the download is in flight. The UI's FetchLeaderboard awaits LadderClient.GetLeaderboard and then checks where the user is now before it clears and rebuilds the page. It will drop the result when _currentPage is no longer "leaderboard". So the test should click Leaderboard, immediately click "←", and pump for a while. Then it asserts that "Find Match" is still shown and "W/L/D" is not, proving the ranked page wasn't overwritten. After that it opens the leaderboard normally and keeps the existing row checks.

The match history test builds its expected list by reading "ranked" off each match with GetProperty, which throws if the field is absent. The UI now treats a missing "ranked" as private, matching the filter. The test should mirror that with TryGetProperty and a false default, so its page counts agree with what the UI actually renders. Other fixes in the same work, such as the poll-loop guard and the banner label validity check, are covered by their own tests.